The binary-transfer decorators are full of explicit casts that say nothing the declared types don't already guarantee. In this decorator, almost every use of ResponseData is cast to CaBinaryTransferResultData and every use of RequestData to CaBinaryTransferPropertySet, while nearby code already uses RequestData.BribeVik with no cast at all. The noise makes the logging and transaction-ID calls hard to read, and it hides the few places where a cast actually matters. I want the redundant casts gone so the code reads directly, with no change to what is logged, sent to the device or returned.

The decorator drives the BDT_STAT, BDT_PREP, BDT_CONF, BDT_WRITE and BDT_DONE steps of a binary transfer. Around each step it does two repeated things. It reports failures through Logger.WriteError, passing ResponseData as context. It builds command bytes, putting the transaction ID from CaArguments.GetTransactionIDValue in the first byte. Almost every one of these calls casts ResponseData to CaBinaryTransferResultData. The transaction-ID calls also cast RequestData to CaBinaryTransferPropertySet before reading TransactionIdTag. The version check in the prepare handler does the same before reading Version.

The casts look inconsistent with their surroundings. The same methods read RequestData.BribeVik.Length and call Array.Copy on RequestData.BribeVik with no cast. So the declared RequestData type already exposes the request payload, and it probably also exposes TransactionIdTag and Version. ResponseData is probably already declared as CaBinaryTransferResultData, or as a type Logger.WriteError and GetTransactionIDValue accept directly. If so, every one of these casts is a no-op that only costs readability. The companion decorators have the same clutter: casts of ResponseData to the read result type to reach Curve, casts of the null argument to Logger.WriteError, and casts of context.SequenceParameters to object[]. I am removing that clutter across all of them together so they stay consistent.

I am not introducing typed helper properties or local variables that hold the cast once per method. That adds indirection to fix something the declared types already handle. Dropping the casts is the smallest edit. Reads and writes still target the same members, so the data path through the state machine does not change.

The real risk is overload resolution, not runtime behaviour. Logger.WriteError may have several overloads for its second parameter. If so, passing ResponseData uncast could bind a different overload than the one picked with the explicit CaBinaryTransferResultData cast. That would change what context gets logged even though the code still compiles. The same goes for passing a bare null in the other decorators, where the cast may have existed only to break an ambiguity. I need to check the WriteError overloads, and the CaArguments.GetTransactionIDValue overloads, and confirm each call still binds to the same target. I also need to confirm that RequestData.Version has the same type as before. The comparison against deviceUDLVersion must keep its meaning, and the error text must still format the same number.

Nothing else in this file needs to change. The status handling, the comparison of the device UDL version against the requested one, the check that _maxbuf is nonzero, and the offsets and lengths used to build the prepare, write and done commands all stay as they are. Only the way ResponseData and RequestData are referenced changes. The companion decorators need matching edits where the same redundant casts appear, plus the same check of each call's binding.

For verification, the project first has to build with no new ambiguity errors and no new warnings. Existing tests of the transfer flow should then pass unchanged. A useful check drives the prepare step with a device UDL version that differs from the requested one. It should confirm that the transfer still ends Failed and that the logged message carries the same request version as before. A second check should confirm that the first byte of the write and done commands still holds the transaction ID for the configured tag.